A viewer test flips the default unit system between English and Metric and never sets it back. That choice is kept in the user's settings, so later tests, and the user's own viewer, start from the flipped value. The test should restore it, even when its assertion fails.

Right now the test resolves the units service from the container and sets DefaultUnitType to Metric if it was English, otherwise to English. It then asserts that the graph stack still has line counts of 2 and 1. Nothing ever puts the old value back. The unit system is stored in the user's settings, so this change outlives the test. Tests that run afterwards, and probably anything that reads those settings later, see the opposite unit system from what was there before.

I'll capture the current DefaultUnitType in a local before flipping it. Then I'll wrap the assertion in a try/finally whose finally restores that value. This way a failing assertion still cleans up. The existing outer try/finally only deletes the .dat files, so it isn't the place for this unrelated state. The assertion itself stays the same. Restoring means setting the property a second time, which probably triggers the same recalculation the test exercises, so that should be harmless.